The star count on a level and the star threshold that unlocks a category are both named with a "Start" typo (mStartCount on Level, mUnlockStartCount on PackData). This makes the progress code confusing to read, since "start" already means something else here, as in a category's start level or a pack's start level ID. The fields should be spelled as star counts everywhere they are read or written: category logic, UI panels, static data loading, docs and tests. Saved player progress must keep loading exactly as before, so existing players keep their stars.

Today Level holds its earned stars in mStartCount, and PackData holds its unlock threshold in mUnlockStartCount. The manager's TotalStars property sums mStartCount over mLevelDic and adds sExtraStars. The level-update path clamps the new value with Mathf.Max of the old count and Mathf.Min(3, starCount). The unlock checks compare preTotalStar and curTotalStar against the first pack's mUnlockStartCount, so a category unlocks only when its threshold falls in (pre, cur]. GetLevelStars returns mStartCount directly. None of this behaves wrongly. The problem is the name, which sits right beside mStartLevelID and mLevelStartID and reads as if it means one of them.

I'll rename the two fields to mStarCount and mUnlockStarCount and do nothing more. The persistence keys are the trap. Load and Save use the string "StartCount_" + LevelID. That string is a stored key, not an identifier, and changing it would quietly reset every player's stars to 0. I could rename the key and add a fallback migration from the old one, but that means extra code and risk for a purely cosmetic goal. So I leave "StartCount_" as it is, and "IsBest_" and "BestPlayMoves_" too. Likewise the XML attribute read by the pack loader is already "UnlockStarCount", so only the C# field that receives it changes.

Everything that touches the old names has to move with it: UnlockPanel reading needStarCount, NewCagtegoryNotice checking the current level's star count equals 0, the StaticData pack loader, the PackData doc comment, and the progress tests. I'll still search the rest of the project, including any UI or editor scripts outside these, because any leftover use will simply fail to compile. It also needs a look whether anything reaches these fields by string, through reflection or serialization. Since they are public fields, a Unity-serialized asset could break silently, so I should check that before deciding the change is done.

For tests, the existing progress test should assert on level.mStarCount and should keep asserting CryptoPrefs.GetInt("StartCount_3") equals 3. That second check is the important one: it fixes the on-disk key in place, so a later "cleanup" of the string can't slip through. An additional check that a pre-seeded "StartCount_" value loads into mStarCount would cover the read side as well.